Two spots in the controller code spell out full names (System.Text for the encoding provider registration, ApiApp.Model for the error constant) while the rest of the file uses short names. Tidy them for consistent readability, with no change in behaviour.

The constructor registers CodePagesEncodingProvider through fully qualified System.Text names so that Encoding.GetEncoding("windows-1251") works in SaveToCsv on .NET 8. The request-count check throws an Exception carrying ApiApp.Model.ErrorConstants.CountIdentNotValidRu when req.Requests.Count exceeds Globals.MaxQueryCountInOneQuery. Both are correct. The long prefixes are just noise next to the short names used elsewhere, such as ServicePointManager, SecurityProtocolType and Globals.

I'm shortening the names, not adding type aliases, because nothing clashes. ErrorConstants should resolve without a using, since the file's namespace ApiApp.Model.Controllers nests inside ApiApp.Model. For Encoding and CodePagesEncodingProvider, I still need to confirm the file has a using for System.Text. If it doesn't, I add one rather than keeping the prefix. I also need to check that no other type named Encoding or ErrorConstants is in scope, because that would make the short name ambiguous or bind to the wrong type. Nothing outside this file depends on these lines. The project compiling is the main check. A quick test should confirm that the windows-1251 CSV export still works and that an oversized request still throws with the same message.